The hashing progress handler builds its progress text using local variables named after downloads: bytesReceived, receivedUnit, totalBytesToReceive. That misleads readers about what is being measured. Rename them so they describe hashing. The progress text shown to users must not change.

The handler takes the hashing progress value and computes a percentage from BytesHashed and TotalBytesToHash. It converts both byte counts with Tools.ConvertByteSize and formats them through m_progressTextFormat. The nearby comment says this text reuses the five-argument format from downloads. That is probably why the locals were copied over as bytesReceived, receivedUnit, totalBytesToReceive and totalBytesToReceiveUnit. In a hashing handler those names are wrong and make the code harder to follow.

I'll rename them to bytesHashed, hashedUnit, totalBytesToHash and totalBytesToHashUnit. The names then match the BytesHashed and TotalBytesToHash properties they come from. The argument order passed to string.Format stays the same, so the format string and the text users see are untouched. I considered making the format placeholders neutral too, but that would mean changing a format shared with downloads. This is a local rename only, so nothing outside this method needs to change. A test is not strictly needed. If one exists, it should pin down that the formatted text for a known hashed and total size is the same as before.